The measuring form of the ElectordAnalies code has several misspelled identifiers: the colour-plane enable helper (ChangUseForColoePlaneButtonEnable), the first-point flag (bFirstMeasrePnt), the repeat counter with its doubled prefix (nnMeasuredRepCount) and FormToDate. They make the code harder to read and to search. They should be spelled correctly everywhere, with no change in how measuring, grouping or saving behaves.

The form is split across several partial-class files that share one set of fields and helpers. The repeat counter is declared with a doubled "nn" prefix. It is incremented when cWorkSpace.AddElement returns a positive value and reset wherever nMeasuredCount is reset. The grouping check subtracts it from nMeasuredCount before comparing against cConfig.nGroupNumber. The colour-plane enable helper, the first-point lift flag and the FormToDate call used by SaveData are also misspelled. Because these are private members of a partial class, each rename has to reach every partial file at once, or the build breaks. So I rename the declaration and every use together: ChangeUseForColorPlaneButtonEnable, bFirstMeasurePnt, nMeasuredRepCount and FormToData. I also fix the comments that mention the old names.

The main risk is a use I miss. The compiler catches a missed member, but not a stale name left in a comment, so I search the whole project for each old spelling. FormToDate is defined elsewhere, so its definition needs a look too. The renames should keep every value the same: the reset points, the `>=` test with its positive-nGroupNumber guard, and the one-time lift that clears the flag. A test should check that a group is still added after nGroupNumber non-repeat points, and that repeats still don't count toward that total.